The skill remain-timer UI fills its icon table using bare indices 0, 1 and 2. Which skill owns which icons is only implied by those numbers. Each slot should be tied explicitly to its buff skill type, so reordering or extending the skill types cannot silently show the wrong icon.

Right now the icons jagged array is sized 3, and its slots are filled positionally: speed gets two sprites, map gets one, gold gets one. Elsewhere the code probably looks these slots up by a BuffSkillType value. The mapping only works if Speed, SmartPath and GoldOutput happen to cast to 0, 1 and 2. Nothing at the assignment site says so, so a reordered enum would mismatch icons without any error.

I'll index each assignment with the cast enum value, (int)BuffSkillType.Speed and so on, so the intent is visible and follows the enum. A dictionary keyed by the enum would be heavier and would touch every lookup, so I'm keeping the array. The size literal of 3 stays as is. If the enum grows or its values exceed 2, that size still needs a look. A test should check that each BuffSkillType slot holds its expected sprite or sprites.